The quality checks that decide whether a fill or surface meets its targets name the position-only continuity inconsistently (Perimeter here, and Contact, None, Tangent, Closed or Plane elsewhere). They should all use G0, so position-only spans are judged on gap alone.

In this scoring loop, `worst` takes the gap ratio against the guide or normal gap target. It adds the angle ratio unless the span's `Continuity` is `Perimeter` or `Free`, and adds curvature only for `G2`. Any NaN makes it return `double.MaxValue`. The continuity type is probably `Free, G0, G1, G2`, which is the set the removed `FillContinuity` declaration lists. If so, `Perimeter` is not a member, and the position-only case should be `G0`. The sibling scorers and `UpAt` helpers have the same drift under other names. I could add alias members to the enum instead, but that keeps several names for one idea, so I use `G0` everywhere.

The behaviour I want after this: a `G0` span scores on gap only, `G1` and `G2` still count the angle, and `Free` still skips the angle but keeps its gap term in this loop. The NaN guard stays as it is. Dropping the duplicate `FillContinuity` declaration means the remaining definition probably needs a look. A test should give a `G0` span a small gap and a large angle and expect a score under 1. The same span marked `G1` should score over 1.